Renaming a project or a scene accepts titles that cannot be used as a folder or file name, such as "Act 1/2". Since titles end up as names on disk, such a rename leaves a project or scene that cannot be saved properly. Both renames should refuse these titles and leave the existing names unchanged.

Today changeProjectTitle fails only when newTitle is already taken by a project, including the project's own title. changeSceneTitle also rejects an empty title, the project's title and titles already used by a scene. Neither looks at the characters in the title. Scene titles probably feed into pathName, since "02_Finale" is built from the title, and project titles probably name a folder. So a slash or another character the platform forbids gets through and breaks later. I'll reject early in both methods when newTitle contains anything from Path.GetInvalidFileNameChars(). I'm choosing that over a hand-written list of characters so it follows whatever the platform disallows. It also has to return false before any renaming happens, so nothing is changed. The doc comments need to say this.

The tests should add "Act 1/2" to the refused project rename and to the loop of refused scene titles. The existing check that project titles are still "Garden", "Park" afterwards confirms that a refused rename changes nothing. '/' is invalid on every platform, so the tests don't depend on the OS.